Several things in the main form go wrong today. Choosing a picture with the open-file button while the scan list is empty adds nothing to the list. Moving an old database into the new layout fails on the renamed columns (PersionalNo, Militaty), and the column list can be left unclosed. A failed query or insert leaves its connection open. The shown picture depends on a file stream that is already closed, and earlier pictures are never released. A selection dragged up or to the left lands in the wrong place. Each of these should simply work.

The open-file handler is the most visible problem. When the dialog returns OK and lvScanList has no items, it only calls RefreshScanList, and nothing has been added to m_arScanList, so the refresh shows the same empty list. The toolbar's import copies each chosen file into m_szTmpPath with a timestamped name and adds that copy to m_arScanList. I'll do the same here, so the scan list always works on a copy and the user's original is never touched. Reusing its name-and-timestamp pattern, without the toolbar's import index, keeps the temp folder consistent. The refresh stays after the copy, so the new entry appears and is shown in PB_Main.

The migration loop already matches PersionalNo to PersonalNo and Militaty to Military, but it writes oldColumns[j] into the column list. That gives an INSERT naming columns the new table does not have. Writing newColumns[k] fixes this, and for exact matches the name comes out the same. There is a second problem. The ")" that closes the column list is written only when the last old column matches. If that column has no match in the new table, the list ends with a comma and never closes. valuePart already has its trailing comma trimmed, so after the loop I'll trim columnPart the same way and add ")" only when it doesn't already end with one. This stays a local fix; changing how the loop builds the string would be a bigger edit.

In the query helper, if adapter.Fill throws, the connection is never closed, because the close happens only after the table is read. Catching, closing and rethrowing keeps the exception the caller sees the same. In the insert helper, the catch rolls back but leaves the connection open. Since each row opens its own connection, a run of failing rows would leave a whole set of them open. Closing after the rollback and before rethrowing fixes that.

In both thumbnail loops, the stream is closed by hand after adding the image. If new Bitmap throws, the file stays open. A using block covers that case. For PB_Main there is a different issue: a Bitmap made from a stream needs that stream to stay open for the bitmap's lifetime, and here it is closed right after assignment. So I'll read into a temporary bitmap and make an independent copy for the picture box. Then I dispose the temporary bitmap after the stream closes, and dispose whatever image PB_Main held before. Otherwise every picture shown keeps GDI memory until the finalizer runs.

The selection rectangle takes its width and height as absolute differences, but its location is always startpoint. When the drag goes up or left, the rectangle is drawn below and right of the area the user actually swept. Using the smaller X and the smaller Y of startpoint and endpoint as the location gives the correct box in every direction.

A test should drive the open-file button on an emptied scan list. It should fill in and accept the real dialog, then wait for one item in lvScanList. It should check that the single entry lies under m_szTmpPath, that its bytes equal the chosen file's, and that PB_Main shows an image of the chosen size. Tests for the migration with a last unmatched column and for a reversed-drag rectangle would also be worth adding, though they probably need more fixture work.